The texture crop component only re-crops when the right or bottom edge (x+width or y+height) moves. If someone moves the crop window while changing its size so those sums stay equal, for example x 10, width 20 becoming x 20, width 10, the displayed texture does not update. Any change to x, y, width or height should re-crop.

In Update, the component remembers only prevW and prevH, which hold x+width and y+height from the last crop. Both change checks, the outer one and the recheck after the bounds clamping, compare only those sums. So a change that keeps a sum constant, such as x going from 10 to 20 while width goes from 20 to 10, is never seen, and the old crop stays. The first Update always crops because the stored values start at -1.

I could instead store width and height in place of the sums. But the clamping code already works with x+width and y+height and writes prevW and prevH from those sums, so I'd rather leave that alone. I'll add prevX and prevY, both starting at -1, and include x != prevX and y != prevY in both conditions. Each one gets stored right next to the sum for its axis, after that axis's bounds check. The comment above the check also needs updating, since it currently describes the missed case. A test should confirm that moving from x 10, width 20 to x 20, width 10 recrops, that the same holds on the y axis, and that unchanged values still skip the crop.